In the logging helper, the four-argument Log overload names its last parameter the same as its type, SourcePlatformName. That makes the body hard to read, because the type and the value look alike. The local log entry is also called obj. Rename both to clear names. Logging must behave exactly as it does now.

The four-argument Log writes a tab-separated line to Debug.WriteLine. It then queues a LogDataItem onto the UI thread through DelegateLauncher.RunAsyncOnUI and adds it to LogViewerControl.LogDataItems. Its last parameter is named SourcePlatformName, the same name as its enum type. So `SourcePlatformName.ToString()` inside the method reads as if it were a static call on the type, though it is really the instance value. The three-argument overload passes SourcePlatformName.Conversion, and there the name does mean the type, which adds to the confusion. The local named obj says nothing about what it holds. I'll rename the parameter to platformName, matching the LogDataItem.PlatformName property it feeds, and rename the local to item.

This is a rename only. The Debug output format and the properties set on the item stay the same. If any caller in the project passes this argument by name, it would break, so I need to search for a named SourcePlatformName: argument. Positional calls, including the one from the three-argument overload, are unaffected. A test could check that a call with a given platform still produces a LogDataItem whose PlatformName matches the one passed.